When a helper visit is entered on the monthly schedule, either typed into a slot or filled in from the common plan, its care type (介護種類) is saved as 0. This happens even though the visit's service line already has a care type. Billing and reports therefore show the wrong care type for new visits. New visits and plans should take the care type of their line's service.

When Entry03 stores a new result slot, it sets ResultStartTime, ResultEndTime, ResultHelperNum and Result. The comment there says that Kotsuhi, Kyujitsuhi and KaigoShurui are not set, so KaigoShurui keeps its default. The common-plan fill-in path sets the same four arrays and also leaves KaigoShurui untouched. Entry02 explicitly writes 0 into 介護種類 for new ヘルパー員予定 rows. The care type of each service line is already held in the grid at mrs101(row, 3, 0).Value, so I can take it from there in all three places. I should not add a separate lookup table.

Kotsuhi and Kyujitsuhi stay as they are, and rows that already exist keep their stored value. The Entry03 test should check 介護種類 on every saved ヘルパー員実績 row. Existing rows must stay at 0. New visits must get their service's type: 6 for the 身体介護１ line and 2 for the 生活援助２ line, as the test comment states. I should probably add a similar check for Entry02's planned rows.